On the SQL Server engine, which runs on MariaDB, a select list written in SQL Server's alias = expression form (for example Name = CASE ... END) does not work. MariaDB reads the = as a comparison instead of naming a column. Such queries should return columns under those alias names. Real comparisons in WHERE and SET clauses must keep working as they do today.

The translation loop in GMDB walks the query word by word. For the non-Access engine it brackets reserved words and the table name Limit, and it rewrites = NULL comparisons. It leaves a select-list item like Name = CASE WHEN ... END as it is, and MariaDB takes that as a comparison, so the alias is lost. I want to catch the alias form at the point where a word is read. The word must sit right after SELECT, SELECT DISTINCT, SELECT ALL, or a comma, which I check against the text emitted so far with an AliasPlace pattern. It must also be followed by =. Then I rewrite the item to expression AS alias and go back to start so the expression is still translated. Doing it here, and not with one regex over the whole query, keeps the existing assigning flag. That flag lets me skip SET lists, where a, b = c must stay an assignment. The Access branch is also skipped.

The expression runs to the next comma, the next closing parenthesis, or FROM at its own nesting level. Quoted strings, bracketed names and nested parentheses are skipped as units, so a CASE containing LTRIM(RTRIM(...)) and ' ' is not cut short. A WHERE clause such as [Code] <> 'C' comes after FROM and never follows a comma at select level, so it stays a comparison. The doc comment needs a note about this. The test should select two aliased CASE columns and read them back by name. It should also check that WHERE and ORDER BY still filter and sort correctly.